Every management form in the zenvoza.Win32 project keeps its own copy of the same two dialog helpers. One shows a warning with the "ALERTA" caption. The other runs an action and shows any exception message in an "ERROR" box. Some forms, such as the personnel one, write these try/catch blocks and MessageBox calls inline instead. The forms already drift apart, and fixing or restyling how warnings and errors appear means editing every form by hand. I want all forms to share one implementation, so that warnings and error reporting look and behave the same everywhere.

In the user management form, the class holds a private `Mensaje(string)` that calls `MessageBox.Show` with the "ALERTA" caption, OK button and Warning icon. It also holds a private `Ejecutar(Action)` that runs the action in a try/catch and reports `ex.Message` under "ERROR" with the Error icon. `Listar`, `btnBuscar_Click`, `btnEliminar_Click`, `btnBuscarDni_Click` and the save handler all go through these helpers. The product and warehouse forms carry byte-for-byte copies of the same pair. The personnel form has no helpers at all and writes the same try/catch and MessageBox calls inline in `Listar`, the save handler and `btnEliminar_Click`.

The root cause is that nothing shared exists in the Win32 project for user-facing notices, so each form grew its own. I'll add a static class `Avisos` with static `Mensaje` and `Ejecutar` that keep exactly the same captions, buttons and icons. Then I'll delete the private copies and prefix the call sites with `Avisos.`. A base form class is the other choice the code hints at, since every form repeats the same members. It would force every form to change its inheritance, which designer-backed partial classes make awkward, and it buys nothing here because the helpers use no instance state. A static helper is the smaller move.

The behaviour has to stay identical, so there are edge cases to check. In this form, `Avisos.Mensaje` is also called from inside the `Avisos.Ejecutar` lambda, for a missing DNI or a duplicate user. That works the same as before because `Mensaje` only shows a dialog and throws nothing. The yes/no confirmation in `btnEliminar_Click` stays a direct `MessageBox.Show`, because it is a question dialog that returns a result, not a notice. In `btnEliminar_Click`, `Listar()` still runs after `Ejecutar` even when the delete fails. That ordering is unchanged and out of scope. Lambdas capture `txtBuscar.Text` and similar values at call time, as they did before, and everything still runs on the UI thread.

Other forms need the same treatment: the product and warehouse forms lose their copies, and the personnel form's inline blocks collapse into `Avisos` calls. There are probably more forms with their own copies, so I'll search the project for remaining private `Mensaje`/`Ejecutar` definitions and for inline `MessageBox.Show(ex.Message, "ERROR"` patterns. The new class needs `using System.Windows.Forms`, and it must be added to the project file if the csproj lists files explicitly.

This is WinForms code with modal dialogs, so automated tests are hard. If anything is pinned down, it should be that `Avisos.Ejecutar` swallows an exception from the action and does not rethrow, and that a successful action runs exactly once. A manual check should confirm that the warning and error dialogs keep their "ALERTA"/"ERROR" captions and icons in each refactored form.